When an editor loses focus, the current record should be rewritten from that editor. Today the editor lookup repeats once per container panel, and finds nothing when there are no container panels. It should find the focused editor reliably with a single pass.

Right now the lost-focus handler wraps the search over `editors` in a loop over `_containerPanels`. That outer loop variable, `varEditor`, is never used. The `break` only leaves the inner loop, so the same scan of `editors` repeats once per panel and reassigns the same `editInfo` each time. Worse, if `_containerPanels` is empty the inner loop never runs. Then `editInfo` stays null and `UpdateCurrentRecord` receives an array holding null, even though the editor that lost focus is in `editors`.

The fix is to drop the outer loop entirely and scan `editors` once. I'll match `Value` against `ctl` by reference and take the `Key`. I'll keep the reference comparison and the early `break`.

When `ctl` matches nothing in `editors`, `editInfo` is still null. Whether `UpdateCurrentRecord` copes with that needs a separate look.

A test should cover two cases. First, with no container panels, losing focus still updates the record from the correct `EditorInfo`. Second, with several panels, the same single editor is picked.